The popup owner binding keeps two cryptically named fields for the native-window wrappers it attaches a popup to. One is called after a window handle even though it holds a wrapper object, and the other is a two-letter abbreviation. A local in the wrapper lookup is just as vague. Anyone reading the attach and release logic has to work out which field is the popup's direct parent and which is the enclosing form. I want names that say what each one holds, with no change in behaviour.

Right now the binding looks up or creates a `PopupNativeWindow` for the popup's parent control once that control has a handle, stores it in `sw`, and adds the popup to it. It then walks to the hosting form and, if that form has a handle, does the same thing into `hwnd`. `Release` removes the popup from each wrapper that is set and clears the field, so calling it a second time does nothing. The trouble is only the naming. `hwnd` reads like a raw handle but holds a wrapper, typed as `object` and cast at every use, while `sw` says nothing. The local `obj` in `GetNativeWindow` is equally generic.

I'm renaming the fields after their roles: one for the parent control's wrapper and one for the form's wrapper, which is probably the MDI parent judging by the surrounding lookup. The local becomes a plain "window". The code invites a further step: retyping the form field from `object` to `PopupNativeWindow` and dropping the casts. I'm leaving that out so this stays a pure rename with nothing semantic to review. Retyping can be its own small change.

The fields have default (private) access, so nothing outside the class should reference them, though a quick search for reflection or string uses is worth doing. No edge cases move. The handle-created guards, the reuse of an existing wrapper from `NativeWindow.FromHandle`, the order in `Release` and its idempotence all stay as they are. There is no new behaviour for a test to check. Existing coverage should still confirm that a popup is added to and removed from both wrappers, and that releasing twice is harmless.